The shared test world that the thrown-and-used item tests (J21–J26) run in has an opaque name, T9c, that says nothing about what it is. Rename it to something descriptive so that readers of the bowling, boomerang, consumables and other item tests can see what their setup comes from.

Today the bowling test's constructor calls T9c.Play() to host the game. The ball test then finds the spawned ball with T9c.Only<BowlingBall>(). The helper's own doc comment already describes it well: a hosted game on a map with the item assets, the spawn pool, the sounds and the networked effects for J21–J26. The name just doesn't match that. UsedItemWorld fits the comment, and it sits alongside the existing ItemWorld and TestWorld helpers these tests already use. I'm choosing a plain rename over merging it into ItemWorld because the two play different roles and merging would change behaviour.

The class keeps its members (Play, Only, Charge, Contact, Sounds, Pool), so each call site changes only its type name. That means the bowling, boomerang, throwables, boxing gloves, grappling hook and consumables tests all need updating, and I should search for any other references. No assertion changes, so the tests themselves are the check: they should compile and pass exactly as before.